The patient import code compares the WCF result's ReturnCode against a bare 2004 to detect failed authentication. Nobody can tell what that number means without outside knowledge. The check should name the meaning of the code so readers understand it and it stays in step with the service's definition.

Right now, after clientWcf.RecupererPatient(dossierId) returns, the method checks whether repPatient.ReturnCode equals the literal 2004. If it does, it throws ExceptionsAtHome with ERR_PARAMETRES_CONNEXION, which means the connection or authentication parameters are wrong. The same literal appears in the create, update and URL-lookup paths. The model namespace Garsaza.AtHome.PatientDomain.IO.Evrovik.a_Patient.Model has a ReturnCodes enum with an AuthenticationFailed member, so I'll compare against that, cast to int, instead of keeping a local constant. That way the value comes from one place owned by the service contract.

This only works if AuthenticationFailed is really 2004. I still need to check the enum's value, because if it differs the exception mapping changes without any warning. I'll add the Model using here and in the other callers, and leave every other return code alone. A test should feed a result with ReturnCode 2004 and expect ERR_PARAMETRES_CONNEXION to be thrown.